Our Bluetooth manager wraps the scan duration and connection timeout values in explicit int conversions every time it hands them to Task.Delay, for the scan stop timer, the connect timeout and the discovery and notification watchdogs. The conversions add noise, draw redundant-cast warnings, and make readers wonder whether the constants have some other type. Remove them so these delays read plainly. The wait lengths, cancellation tokens and disconnect paths must behave exactly as they do today.

Today the scan task waits (int)BLEManager.BLE_SCANNING_DURATION before calling _adapter.StopLeScan and resetting the state. The connect watchdog waits (int)BLEManager.BLE_CONNECTION_TIMEOUT * 3 on _startTimeOutCancel. The discovery and notification watchdogs each wait (int)BLEManager.BLE_CONNECTION_TIMEOUT * 6 on their own cancellation tokens. The cast binds tighter than the multiplication, so the constant is converted first and then multiplied. Removing the cast therefore keeps the same arithmetic, provided the constant is already an int or something that widens to int. I still need to confirm that against the declarations in BLEManager. If either one turns out to be a long or a floating-point type, the bare expression would not match Task.Delay's int overload and would not compile. So I check the declarations before touching the call sites.

I am not changing the constants themselves, for example into TimeSpan values. That would ripple into every other user of them and is more than a cleanup needs. Dropping the casts at these four call sites is the minimal change. The same kind of redundant conversion is being removed elsewhere too: the thermometer's temperature-unit comparison and the dialog fragments' Activity casts get the same treatment.

Nothing else in these blocks moves. The tokens, the _isConnecting, _discoveredServices and _receivedNotifications checks, and the disconnect messages all stay as they are. No new test is really needed. What matters is that the build has no redundant-cast warnings at these sites and that the scan, connect, discovery and notification timeouts still fire after the same multiples of the constants.